The data-store extension methods still use the old names for the data format and mapping enums: the tab-separated "Tabbed" format and the "Name" mapping. Elsewhere the project now uses `DataFormat.Text`, `DataFormat.Json`, `MappingMethod.Key` and `MappingMethod.Index`. These helpers need to follow those names so the library builds and behaves consistently again.

The parameterless JSON and XML exports should default to key-based mapping. That matches the text exporter, which now uses key mapping when writing column headings. Plain-text import and export of whole ranges and single rows should keep working under the text format.

Right now `ExportJson(dataStore)` and `ExportXml(dataStore)` forward to their overloads with `MappingMethod.Name`, and their comments say so. The string-based text helpers ask for `DataFormat.Tabbed`. These are the ranged import that always targets the primary buffer, the ranged export that takes no buffer or mapping, `ImportRowFromString` and `ExportRowAsString`. Around them, the JSON exporters are moving from `DataFormat.JSON` to `DataFormat.Json`. The text exporter's headed path is moving from `MappingMethod.Exact` to `MappingMethod.Key`, and the model-store exporter from `ByValueIndex` to `Index`. The enum members are probably being renamed as a set, and this file still points at the old spellings.

I could have kept `Name` as the JSON/XML default by adding aliases to the enum. I'd rather not have two spellings for one member. More importantly, the default should agree with what the text exporter does when it writes headings, and that is now `Key`. So the JSON and XML defaults become `MappingMethod.Key`, and the comment on the XML default keeps saying it matches JSON.

`DataFormat.Tabbed` becomes `DataFormat.Text` at all four text call sites. I keep the existing notes unchanged: the ranged import still always goes to `DwBuffer.Primary`, and the ranged export still lets the exporter choose the buffer. I still need to check that `Text` resolves to the same importer and exporter that `Tabbed` did, so that the tab-separated layout and headings stay the same. If `Name` and `Key` were not simply two names for one mapping, callers relying on the default would see different output. I need to confirm that before calling this a pure rename.

Tests should pin down that `ExportJson()` equals `ExportJson(MappingMethod.Key)` and that `ExportXml()` equals `ExportXml(MappingMethod.Key)`. They should also check that a ranged text export followed by a ranged text import round-trips into the primary buffer. Finally, `ExportRowAsString` and `ImportRowFromString` should round-trip a single row in the requested buffer.